The section library view model and its related selection and item-list classes can only be defined in one source file each. We want to extend these classes with extra members in separate files without editing or growing the existing ones, so the new behaviour can live on its own and stay easy to maintain.

Right now TSectionLibraryViewModel is declared as a plain public class. It derives from TSectionSelectionViewModel and implements ILibraryViewModel, IEditableList, IBasicItemList and ILibrarySelectionViewModel. Because it is not partial, any new members have to go into this file. I want to put them in separate files, and C# only allows that if every declaration of the type carries the partial modifier. So I'm adding partial here and leaving the base class, the interface list, the TUnitName attribute and the constructor as they are.

The same change goes on the other classes being split: TSectionSelectionViewModel, TLocalSectionSelectionViewModel, the static and dynamic list selection view models, and TEditableItemSetItemList. On the abstract base the order is "abstract partial class". Adding partial by itself does not change behaviour. The check is that the project still builds. Then whatever new partial files follow should compile against these classes, and the code that already uses these view models should behave the same as before.